Two bugs in the query and template helpers. First, re-sorting breaks when the existing ORDER BY column is qualified, like t.Name or [dbo].[Name]: the old sort expression is not fully matched. A null sort string also goes down the sort path. Second, tag substitution corrupts parameter values that contain a dollar sign, such as prices or passwords. Values must appear exactly as supplied.

The sort helper only checks `sort != string.Empty`, so a null sort goes down the rewrite path. I'll switch to `string.IsNullOrEmpty`. The ORDER BY regex captures the first column as `\[?\w+\]?`, which only allows word characters with optional brackets. For `order by t.Name desc` it matches only `t`, so a dot-qualified column does not match in full. Multi-part bracketed names like `[dbo].[Name]` match only partially as well. The comma-separated tail already allows dots, so I'll widen the first group to `[\w\.\[\]]+`. That accepts any run of word characters, dots and brackets. It is looser than the bracket pairing the tail uses, but it is enough to match the existing clause. I'll check how the matched text is used further down.

For the template tags, `Regex.Replace` reads the value as a replacement pattern. A `$&` or `$$` inside the value is expanded instead of copied. Escaping each `$` as `$$` makes the value come out literally. A MatchEvaluator lambda would also work, but the escape is the smallest change. Tests should cover `order by t.Col`, `order by [a].[b] desc`, a null sort, and a value like `cost $5 $1`.